Pair lookups made through the index-mapping wrapper give wrong results. Only the second glyph index is translated into the inner provider's numbering, and the first is passed through in the caller's numbering. Both indices of a pair should be remapped, so that pair data is resolved for the glyphs that are actually intended.

Today MapPairFirst and MapPairSecond pass `first` straight to innerProvider.ExpandKey and MixKey, and only `second` goes through indexMap.Map. The doc comment even states this as the intended behaviour. But the inner provider expects both indices in its own numbering. So whenever the map is not the identity, the first index points at some unrelated glyph, and the pair key is built from a mixed pair: one index translated and one not. I see no reason for the two halves to be treated differently, so I will map both and rewrite the comment to match. Applying the map once, at this point, keeps the wrapper's contract the same for both methods.

Two cases need care. If the map is the identity, nothing changes. What indexMap.Map returns for an index outside the map still needs a look, because the first index is now exposed to that path too. A test should use a non-identity map, for example one that swaps two indices. It should check that ExpandKey and MixKey on the inner provider receive the mapped values for both arguments, including the case where the first and second indices are equal.